When a special campaign's route is played to the boss and finished, the result screen does not properly show what the route found. Each event on the route should appear as its own entry, and non-boss entries should show their proper event icon. The screen must also not leave the player stuck behind a lock, so they can carry on after the result.

Today the special-campaign test plays the route from BattleReadyUI through `BattleTests.Play` and then checks only the bookkeeping: one key spent, `SpecialClears[7001]` at 1, and `ProgressUID` back to 0. Nothing checks what `AdventureResultUI` shows after the boss. So a result screen that lists the wrong number of findings, or shows non-boss entries without a usable icon, or stays under `LockUI` so the player can't move on, would still pass. The fix probably sits in how the result UI builds its `AdventureResult_Get` entries from the route's events and in when it releases the lock. I still need to confirm that in the other files.

In the test, I'll count the active `AdventureResult_Get` children and require one per entry in `AdventureManager.GetEventList`. That pins the screen to the route's actual events rather than to a fixed number. Boss entries are marked by their `goBoss` child and may use a different visual, so I'll check only non-boss entries, requiring their `spIcon` sprite name to start with "icon_". Finally I'll wait, with a bound, for `LockUI` to close before the existing account checks, so a lock that never lifts fails the test instead of hanging it. I'll also update the test's summary to say what it now covers.